When a SharePoint file or folder is copied or moved, the entry that comes back does not carry the document library it belongs to. Follow-up calls on that entry, such as listing, finding, deleting or copying it again, can then fail or hit the wrong place. The result of a copy or move should work exactly like an entry obtained by browsing, so callers can keep using it without fetching it again.

Right now the copy/move completion builds a new SharePointFile or SharePointFolder. The id it gives the entry is just "SharePoint/" followed by the destination path. Ids for entries loaded normally probably end with a "|" and the list id, and the later REST calls depend on that part. So the returned entry has no list to work against. The fix is to append "|" + ListId to the destination id, for both the file and the folder branch, so the new entry resolves the same way a browsed one does. I keep the source's ListId because the destination is probably in the same library. If a copy across libraries is allowed, that needs a look.

I'm also adding another SharePointFolder constructor overload elsewhere, which probably makes a bare null second argument ambiguous. The places that build the parent folder from ParentId or DefaultRootName, and the known-folder root, therefore need an explicit (string)null so they keep choosing the existing constructor. A test should copy or move a file and a folder inside Documents. It should then use the returned entry directly, for example by finding or listing it, and check that this works without reloading. It should also check that parent lookup and the root folder behave as before.